When a tagout container's Save or Open is given a folder instead of a file path, it should put the container's FileName in that folder. Today it does not reliably do so, so callers must build the full file path themselves.

Today the save and open routines decide that "only a directory was passed" by comparing the directory part, FilePath, with the whole argument: FilePath == filepath on save and FilePath == path on open. For an ordinary folder path with no trailing separator, the directory part is probably the parent folder, so the comparison fails. The folder itself is then probably treated as the target file and FileName is never appended. The comparison only matches in narrow cases, such as a trailing separator.

I'll check whether the argument is an existing folder with System.IO.Directory.Exists and combine it with FileName when it is. Rewriting the path comparison would keep depending on how the caller formats the string. One edge case: a file path that happens to name an existing directory now means "folder". In the test I'll save into m_Dir, assert the file appears under c.FileName, open from a folder into a fresh container with the same FullyQualifiedTagoutStatusVariable, and assert Equals.